When a commit fails during an import, the failure is only logged: the import still reports success, even though rows may be left uncommitted. Also, when columns are auto-created from the header, any header text is accepted as a column name, including names like "Calving Ease" that are not usable as SQL names. Failed commits should make the import fail, and illegal auto-created column names should be rejected up front.

Right now a false return from DBDataWriter.Commit() or DBDataWriter.FinalCommit() is handled in three places: the periodic commit after CommitAfterRows, the commit for rows still pending at the end, and FinalCommit. Each of these only calls Error(...). None of them touches ok, so ok0 and the result of Import() stay true. I want each of these spots to also set ok = false. That way the failure reaches the caller. The periodic commit must set ok before FinalCommit(ok) runs, so the writer is told the import failed. The reset counter and the rest of the reading loop stay the same, and I'll update the comment to match. A test with a writer whose Commit() always returns false should check, with CommitAfterRows set to 1 and to 0, that Import returns false, that an ERROR message is logged, and that no rows are kept.

For AutoCreateColumns, I check the header name with ValidateColumnName before adding the ColumnInfo. If it is invalid, I throw an ArgumentException with the message "Illegal column name" and the offending name as ParamName. An exception stops the import early, before it can write anything under a bad column name. A test should pin down both the message prefix and ParamName, for example "Calving Ease".